The spatial analysis wrappers in the MapGisSpcAnly namespace carry misspelled local names. In the buffer-related code, the value returned by creating the result class is called `createResulst`. Other wrappers use names like `retrun_val`, `ulr`, `s1` and `tmpresultIDs`. This makes the code harder to read and search, and each file names the same concept differently. I want these locals spelled correctly and named consistently across the wrappers. Behaviour must stay exactly the same: same checks, same messages, same return values.

In this file, three methods create a region result class with `destVCls.Create`, passing `meGeomConstrainType.mceGeo_Region`, `meNoExtFields`, 0 and the source fields. Each stores the return value in `createResulst`. If that value is non-positive or the cast to `mcSFeatureCls` gives null, the method throws "创建结果类失败," + destName + "类可能已存在!". The third method reuses `srcCls` to hold the created class. That is confusing, but the existing comment explains it, so I'll leave the variable alone. The only problem here is the typo in `createResulst`.

I'm renaming it to `createResult` in all three places, changing both the declaration and the `<= 0` check. It is a local in each method, so nothing outside the file can depend on it. Other files need the same cleanup. One file has the same `createResulst` spelling, including a version declared before a try block and assigned inside it. Another uses `retrun_val`, `s1` and `ulr`, which become `createResult`, `prompt` and `url` to match the prompt naming already used here. A third uses `tmpresultIDs`, which becomes `tmpResultIDs`. Choosing one name, `createResult`, across all of them is better than fixing only the spelling in each file separately.

I'm leaving the error strings, the comparison direction and the null checks exactly as they are. There is no new logic to test. The key check is that the project still compiles with every reference renamed, since a missed use would fail the build. A test that triggers a create failure, such as a name that is already taken, should still see the same exception message.